If a player is researching an age advance, and another player then takes the variant advance of the same tier, the first player's current research goes on anyway. It can even complete at turn start. The locked advance should instead be dropped at turn start, so the player can pick again.

Today UpdateResearch puts the stored knowledge into CurrentTech. The tech completes once its points reach the cost. The validity check only happens when a tech is picked, through SetCurrentTech. Nothing checks it again afterwards, so an advance that later becomes locked, because another player chose the other advance of its tier, still finishes. The player then enters the age anyway. The simplest fix sits at the top of UpdateResearch. If CurrentTech is set and ATechManager.Instance.ValidateTech now rejects it, I set CurrentTech to null. The existing null branch then takes over, and for real human players it already raises the GAT_NoTechSelected alert. I don't try to refund or move the progress anywhere. That would need more design, and the stored knowledge probably stays in the pool anyway.

The test sets up two players. Player 1 has the prerequisites, picks TECHAGE1-ADVANCE_AGE2 and has plenty of knowledge. Player 2 then researches the V variant. After TurnStart, player 1 must not have researched the advance. Their current tech must be null, and their age must still be TECHAGE1-BASE.